The test methods in the scene-based test classes carry prefixes such as J31_, J32_, J33_, J34_, plus J1_ through J51_ in the sibling menu, kit and prop classes. These look like references to an external numbering scheme, and nothing in the code explains them. They clutter test output, get in the way of reading and sorting by behaviour, and will drift once the numbering changes. Rename every test so that the name is only the sentence describing the behaviour, keeping any Fault_ marker. The assertions and the [Fact] attributes must stay exactly as they are.

Every [Fact] in MonsterTests begins with a code like J31_, J32_, J33_ or J34_, and then a readable sentence such as SightNeedsTheTriggerAndAnUnblockedRayAndFillsTheMeterOverDetectionTime. The other test classes follow the same pattern. MenuTests uses J1_ to J13_, KitTests uses J38_ to J44_, and PropTests runs from J35_ up to J51_. The prefixes group tests by some numbered item. Nothing in the test bodies uses them, and the class name already says which area a test covers. In a test runner they show up as noise in front of the part a reader actually cares about.

The cause is a naming convention, not a behaviour problem. Xunit finds tests by the attribute, not by the name, so removing the prefix changes nothing about discovery or execution. Tests may also reorder, since xUnit's default order depends on the test names. Some names also carry a second segment, Fault_, as in J31_Fault_NoMoanCutsTheScreamOrComesFromTheDead and J33_Fault_DeathCountsOnceHoweverOftenTheCorpseIsShot. That marker says something real: the test pins down a defect case rather than the normal path. So I keep Fault_ and strip only the leading J-number.

I could map the numbers into a trait or a comment instead, but that keeps alive a scheme nobody in the code refers to. The task asks for plain names, so plain names are what I write. Renaming to something shorter would also be a chance to reword, and I'm not taking it. The sentence after the prefix is already the description. Keeping it word for word makes the change easy to check and avoids inventing new wording for behaviour I'm not revisiting.

For edge cases, I need to check that stripping the prefix leaves no two methods in the same class with one name. Several tests shared a prefix, like the many J31_ ones, but each has its own sentence, so the stripped names stay distinct. Across classes the same sentence could appear twice, which is harmless because methods belong to their class. A name must still be a valid C# identifier once the prefix is gone. Every remaining sentence starts with a letter, so that holds. Helper methods without a prefix, like Count in PropTests or Steps in KitTests, stay as they are, and the helper bodies called by tests, such as SpiderAttacking, stay as they are too.

The same rename has to happen in MenuTests, KitTests and PropTests so the convention is consistent across the suite, and probably in any other test class that uses the prefix. Then I should search for anything that filters tests by name: a CI filter, a script or a playlist matching on J31 or similar. Those would quietly select nothing after the rename, so they need a look and an update or removal.

No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same number of tests before and after, and that each passes or fails exactly as it did. A quick grep for a method name starting with J followed by digits and an underscore across the test project should come back empty once I'm done.